The gradient-brush update that fills ABrush, RBrush, GBrush and BBrush is cluttered with `(byte)` casts on values that already appear to be bytes. The same kind of redundant cast shows up elsewhere in the kernel, imaging, storage and geodata code, and it makes these lines harder to read and review. I want these casts cleaned up so the code says only what it needs to, while every brush color and every stored or computed value stays exactly the same.

The method copies R, G and B into intA, intB and intC. It then builds eight gradient stops with Color.FromArgb. Each channel is cast to byte, including those three locals. Despite their names, I take R, G and B to be byte-typed already, so casting the locals does nothing. The literal 0 and 255 are a different case. They are int literals, but as constants in the byte range they would still pick the byte overload without a cast, so I keep `(byte)0` and `(byte)255` as they are. The compiler checks my assumption about R, G and B. If they were ints or doubles, removing the cast would fail to build instead of silently changing a value. That is why I only drop casts and do not rename intA, intB and intC or restructure the method. Renaming would read better, but it widens the change beyond a behavior-neutral cleanup.

The same cleanup goes into the other places that have these casts: the BitmapImage passed to WriteableBitmap, the tile Y range fields, the Text write and ReadInt32 in the geodata serializer, the ToBytes results passed to WriteData, and the double locals in the segment splitter. Each of these removes a cast only where it adds nothing. The one thing to watch is a cast that picks an overload, such as writer.Write(string). That is fine as long as Text is already a string, and the build will show it if not. No new test is strictly needed. A check that the four brushes' stop colors match R, G and B, with alpha or the swept channel at 0 and 255, would confirm nothing changed.